Moving a photo-ledger entry down more than once goes wrong. After one move, the next move does not carry the same entry further down, so an entry cannot be walked to the end of the list.

The "output photo ledger to Excel" menu also does nothing under Mono, because it looks up Excel by ProgID, which Mono cannot answer. Our Excel test therefore skips the menu and its save dialog and calls the writer directly.

I want both menu actions to work on Mono and to be tested through the menus and dialogs a user actually sees.

After a move, the grid refresh in Form1 re-selects row sel2 (inside the `_daidt_cnt > 0` branch) by setting `Selected = true` on it. Nothing clears the earlier selection first. After one `b_down_Click`, the old row probably stays selected next to the new one, so the second click works from the wrong row. The current L8 test moves only once with two rows and checks only that swap, so it never sees this. I'll call `dataGridView1.ClearSelection()` right before re-selecting, so exactly one row is selected after each refresh. The test should use three rows (玄関, 居間, 台所), press down twice, and expect 居間, 台所, 玄関. That proves the first entry kept being the one that moved.

The Excel menu handler only continues when `Type.GetTypeFromProgID("Excel.Application")` returns non-null. Under Mono that lookup cannot succeed, so the handler never shows its save dialog. I don't want to drop the check altogether, because on Windows without Excel it is what stops the handler from going further. Instead I'll also let it continue when `Type.GetType("Mono.Runtime")` is non-null. On Mono the Excel path then goes straight to its stubs. I'll leave a comment saying why.

For the test, I'll stop calling `excl.f_Write` under a plain dialog answerer. The test will invoke `写真台帳をEXCELファイルに出力ToolStripMenuItem_Click` through reflection, type the xlsx path into the save dialog, then OK the result message. It then reads the workbook as before. That covers the path a user takes, dialog included.

That test lives in a different class from the one that holds the private `Steps` timer helper, which applies queued actions to the topmost visible modal form as each one opens. So `Steps` moves into the shared test environment class, and that file needs `System.Linq` for the `Cast`/`LastOrDefault` lookup. I'll also pull out a shared step for filling a file dialog.

File dialogs are currently handled in two different ways. `AddSteps` sets the name box text and calls `PerformClick` directly inside the tick. The bsk export test instead defers the click with `BeginInvoke`, because that click opens a prompt asking whether to create the file. If the click ran inside the tick, that prompt would open while the tick handler is still running. The shared step will always defer the click. That costs nothing for a plain open dialog and is required whenever the click opens another modal.

Then the add, delete, select and export tests all use the one helper, and the export test's comment just says what the dialogs ask. The Excel save dialog has `OverwritePrompt` set, so its step should also behave if an overwrite question shows up. Deferring the click keeps that possible, though the expected path probably doesn't exist beforehand. The step list for each flow must still match the dialogs that actually open, in order. A missing step leaves a modal open and hangs the test rather than failing it, so I'll keep each step's comment saying what it answers.